The functions-tab tests each start the console app their own way and carry private copies of the helpers for reading private fields, tapping items and starting over a temp properties file. The write-protect tests start the app a second time on top of the one the constructor started, and the temp store files are probably never deleted. The fixed-current test sets one value, sleeps, and checks the device once. It never checks what the page shows and never checks leaving fixed-current mode. The tests should share one way of starting the app, clean up after themselves, and cover the full set-set-exit flow that users go through.

Right now the test constructor calls ConsolePlatformTests.StartAccepted() and then ignores the screen it returns. The class also has its own Field<T> reflection helper. It has a StartApp that sets PropertiesStore.File to a new "amc-tabs-" temp file, silences ConsoleScreen.Output, runs MainActivity.PerformCreate again and executes "tap 1". On top of that it has a Tap that finds a bracketed line in the rendered screen. StartWriteProtect calls StartApp, so every write-protect test boots the app twice over two different stores, and nothing in this file ever deletes those files. AppShellTests holds near-identical copies of Start, StartAccepted, WaitFor, Item, Tap and Field, and PositionerTests holds its own WaitFor. Those copies differ in small ways. One WaitFor renders the screen, another takes a plain condition and sleeps 100 ms without pumping the UI thread.

I want one static helper that every console-screen test imports with using static. It starts the app exactly once per test over a store inside a single per-run folder and accepts the licence. It also provides WaitFor(Func<bool>), which pumps UiThread while it waits, plus Item, Tap and Field. A collection fixture on the "ConsoleScreen" collection deletes that folder at the end. In this class, the constructor keeps the screen from StartAccepted in a _screen field, and StartWriteProtect returns that screen instead of starting the app again. The password and progress pages it drives belong to the same running app anyway, so the second boot bought nothing. I'm not putting per-test cleanup in each class, because the console platform is one per process and the collection already runs these tests one after another. A single folder that is removed once is simpler.

The fixed-current test is the weakest one. It builds CommonPracticeFunctionsPage off-screen, clicks _setFixedCurrent, sleeps 500 ms, then sends its own Command3 to check 12.5 and the fixed flag. That only proves the device took one write. It doesn't prove the page reflects it, and the fixed sleep is a timing guess. I'll push the page onto Application.Current.MainPage.Navigation so its loop runner actually runs. Then I read the _current label, which should show "12.500 [mA]" and then "4.250 [mA]". I check the flag through device.FieldDeviceStatus instead of a separate command. After that I press _exitFixedCurrentMode and expect the flag to clear and the label to move off "4.250 [mA]". It must also not fall to "0.000 [mA]", which would mean the live reading came back empty instead of restored. At the end I pop the page so its loop doesn't keep running into the next test.

There are some edge cases. The buttons may be disabled while a command is in flight, so before each press I wait until the button's IsEnabled is true instead of clicking blindly. Exit should still work after two fixed values, not just one, which is why the test sets twice before exiting. Every read of page fields goes through UiThread.Current.Invoke. The rename to FixedCurrentSetOnTheFunctionsPageIsWhatTheDeviceOutputsUntilExit records the wider scope.

In the identification test I also want to pin down preambles. The case is this: a revision 5 device reports no response preambles in command 0. So the model's NumberOfPreambles should equal device.Preambles as text. It should also survive the write and read-back round trip along with tag, descriptor, message and address. That means extending the tuple assertion.

Elsewhere, AppShellTests and PositionerTests need to drop their copies and use the shared helper. PositionerTests' WaitFor callers have to fit the shared signature, which defaults to 20 seconds. Whether ConsolePlatformTests.StartAccepted is still needed by anyone still needs a look. Tap in the shared helper should wait for idle both before and after tapping, like the local one here did, so nothing that relied on that breaks.